When a TND file is read, each parameter's high and low warning and alarm levels are converted to floating-point values. The "have level" flags for them are then set by comparing against the wrong minimum, the integer range minimum, rather than the float range minimum that the converted levels actually live in. As a result, a level that equals the float minimum (meaning "no level") can be reported as present, or the reverse. The flags should be judged against the parameter's float range.

Today, HighWarningLevel, HighAlarmLevel, and, for format 3 and later, LowWarningLevel and LowAlarmLevel are each produced by ConvertWordToFloat from a 16-bit word. The matching Have… flag is then set by testing whether the level is strictly greater than param.m_IAges.m_MinInt. The comment states the rule: a level is present only when above the range minimum, and a level equal to the minimum means none. These are float levels, though, so the minimum that means "none" is probably the float range minimum, param.m_FAges.m_MinFloat. I infer that ConvertWordToFloat maps the word into that float range. If m_MinInt and m_MinFloat differ, an absent level that converts to exactly m_MinFloat can still be counted as present, or a real level can be dropped.

The fix is to compare each of the four levels against param.m_FAges.m_MinFloat and keep the strict greater-than, so equality still means absent. I apply this to all four flags together, because they share the same rule. I leave the integer ages out of it, since the integer range says nothing about these levels. The format 1 handling of the value type is separate and unaffected. A test should build a parameter whose float minimum differs from its integer minimum. It should check that a raw word converting to exactly m_MinFloat gives false for all four flags. It should also check that a word converting to just above it gives true, with the low levels checked only when the file format is 3 or higher.